When a player wins the last race of a cup, the post-race flow goes straight from the championship standings to the final results screen. The racers that the won cup unlocks are never shown there. The unlock screen should appear after the standings' Next button is clicked. Its own closing event, whether fired at once or from its close button, should then lead on to the final screen. Players should see what they earned.

Today Reactions.PostRace moves State to "FinalResults" whenever ChampionshipConclusionClick arrives. That happens when the standings' btnChampionshipNext is clicked, so nothing ever calls UnlockRacerScreenManager.ShowUnlockedRacer in the race flow. The unlock screen was only exercised by hand over the main menu's buttons. The FSM already has the cup that was just won in its ChampionID int variable, so I can pass that through. I'll add the unlock manager as a parameter to PostRace. On the first ChampionshipConclusionClick, which arrives while State is "ChampionshipStandings", I'll set State to "RacersUnlocked" and show the screen for that cup. Any later ChampionshipConclusionClick goes to "FinalResults". That reuses the event the screen itself sends on close, or at once when the cup's racers were already shown, instead of adding a new event. The caller that builds the post-race scene must create the unlock screen and pass it in. That still needs wiring.

Tests should pin down the flow. Winning cup 1 stops at "RacersUnlocked" with the two racer sprites set and btnFinalNext hidden, and the racersUnlocked1 pref set. Clicking the close button then destroys the screen, shows btnFinalNext and reaches "FinalResults". The existing final-screen test needs racersUnlocked1 preset so it still goes straight through.